When barcode generation fails, the barcode is still drawn from a bitmap file that was never written. The generator also reports success even when the native library fails. Failures should be reported honestly, and nothing should be placed when no image exists.

Right now the drawing routine builds a bitmap path from `textPath` and `barCodeID`, calls `wrap.GenerateBarCodeJpg(fn)`, ignores the bool it returns, and goes straight on to compute the bounding box and draw the image. The old comment even admits that `DrawImage` runs after a failure. Inside the wrapper, the call to `BarCodeWrap.GenerateBarCode` also throws away its result, so the method probably returns true whenever no exception is raised. That means a native failure looks like success. I have two fixes to make. The wrapper should treat a nonzero return from the native call as failure and return false. The drawing code should return early when generation fails.

Fixing only the caller would do nothing, because the wrapper would still say true. Fixing only the wrapper would still let the caller draw. Both sides have to change. I'm assuming 0 means the bitmap was written. That assumption still needs checking against the native library's contract. The catch branch probably already returns false, and I leave it alone. A test should check two things: a nonzero native result makes `GenerateBarCodeJpg` return false, and in that case no image gets drawn.